Sorting the friend request list misbehaves when two or more entries have no request date: the comparison treats each as larger than the other, so ordering is inconsistent and the sort may fail. Separately, the active menu toggle sometimes fails to show as selected. Both should work reliably.

The comparer passed to list.Sort in FriendMenu puts entries whose requestDate is null after dated ones. When both a and b are null, the first null check fires and it returns 1, so compare(a, b) and compare(b, a) both say "greater". That breaks the comparison contract. Depending on the sort implementation, this can give an unpredictable order or an error about an inconsistent comparer. The fix is to return 0 when both dates are null, before the single-null checks. Undated entries then compare equal among themselves and still sort after dated ones. A test should sort a list with several undated entries mixed with dated ones and confirm that it completes and that every undated entry comes last.

In the loop over m_MenuButtos, the active index is set to true only when its value is currently false. If the stored value already reads true, nothing is assigned. The toggle's visuals or listeners then probably never refresh, so the tab can look unselected. I'll drop the !value guard so the active toggle is always assigned true. The branch that turns the other toggles off keeps its current logic. I still need to check that reassigning true does not fire the menu-change handler in a way that causes recursion or duplicate work.